When a battle item looks for a free neighbouring node around its owner, it only checks neighbours from the index matching the owner's orientation onward. Any free neighbours earlier in the list are never tried. The scan should wrap around so every neighbour gets considered, instead of finding nothing while free spots exist.

Right now the fallback loop starts `i` at `owner.GetCurrentOrientation()` and stops when `i` reaches the neighbour count. Neighbours with a lower index are skipped entirely. If every node from the orientation onward is occupied by an active object or prop, `nodeToSet` stays null even when an earlier neighbour is empty. The comment says this outright. I still want the orientation-first preference, so I loop a counter `k` over the full neighbour count and index with `(orientation + k) % count`. That visits the same nodes in the same order as before, then continues with the ones it used to miss. Using `k < count` as the bound also handles an empty list, which makes the separate `Count > 0` guard unnecessary. I am adding a null check on `node` because some neighbour list entries may be null. Whether that can actually happen still needs a look.

One edge case: the orientation may be larger than the count, or negative. The modulo handles the first case. A negative orientation would give a negative index, so I should check what range `GetCurrentOrientation` returns. A test should fill only the neighbours at and after the orientation index, leave an earlier one free, and assert that the earlier one is chosen.